The header comment on MessageHelper, which documents the UDP text message format exchanged with the outside simulator, is written in English. The team works in Chinese, and user-facing text such as toasts is already Chinese. The comment should be in Chinese and keep exactly the same content, so maintainers can read the protocol rules without switching languages.

The comment above MessageHelper is the only description of the wire format. It says items are "title:value" separated by ";;" and that a message ends with "\0\n". It notes that the first item's title is the command ("system", "mapSn", "warning" or "reload"), and that an item without ':' has the whole item as title and an empty value. It explains that "uid:<userId>" confirms the user (lastUid), and that a warning message holds only "warning:<deviceSN>,<boardSlotNumber>,<state>" items. In those items, -1 means every board, state 0 means normal and 1 means error, and an item whose slot or state is not an integer is dropped. I am translating it into Chinese and keeping every rule intact.

I leave all literal tokens as they are: the separators, the terminator, the command names and identifiers such as lastUid and VRController. These are what goes over the wire or appears in code. "WarningRecieved" keeps its spelling because it is the actual reply text, and correcting it in the comment would misdocument the protocol. The three examples also stay verbatim. The code is not touched, so ItemSeparator stays ";;" and parsing behaviour is unchanged. No new test is needed, and the existing tests should pass as before. The test changes that reach VRController's private state through reflection are separate from this comment.